Several model classes lazily load a related record (the WHT deduction, landlord customer and rented property address here, with similar properties elsewhere) by looking up its ID and taking the first result. If the referenced row has been deleted or the ID is stale, the lookup returns nothing, and simply reading the property throws an exception. This can break pages and serialization. Reading such a property should instead return null when the referenced record does not exist, the same as when the key is unset. Rows that do exist should load as before.

Each of these getters has the same shape. If the foreign key (WhtDeductionFK, Landlord, RentedProperty) is below 1, it returns null. Otherwise it returns the cached field, or it runs the matching DTO lookup, such as WhtDeduction_X, Customer_X or AddressLocation_X, and stores element [0] of the result. The comments even say that indexing [0] assumes a row comes back. When the EntryID matches nothing, the result is empty and the indexer throws. A dangling key then turns into a crash inside what looks like a plain property read.

I'll replace the indexer with FirstOrDefault(). An empty result then gives null, which callers already have to handle for keys below 1. A row that exists still yields the same first element. I prefer this to wrapping each getter in try/catch or adding a count check: it is a one-token change that fits the existing expressions, and I can apply it the same way across all the model files. Those files also need System.Linq imported, so I have to confirm this file has it. A side effect is that a null result leaves the cache field null, so the ?? re-runs the query on each read while the row is missing. That seems acceptable. It also means a row added later will be picked up.

Tests should cover three cases for each property. A key pointing to a missing EntryID should return null without throwing. A key below 1 should still return null without querying. A valid key should return the entity and give the same cached instance on the next read.